The point-in-polygon checks in the GM_330 geometry code sometimes give wrong answers. They sum turning angles (winding number) around a test point. When two direction vectors are almost parallel or almost opposite, floating-point rounding can push the computed cosine just past 1 or -1. Math.Acos then returns NaN, and that NaN spreads into the whole accumulated angle. The test point is then misjudged as inside or outside. These tests should stay numerically robust, so collinear or near-collinear vertices never poison the result. This matters because the checks decide containment for outer and inner rings.

Each of these routines walks the vertices of a ring (outer, list_cor_in_o, and similar lists elsewhere) relative to a point (px, py). For every consecutive pair of direction vectors it computes the dot product, divides it by the product of the two lengths to get a cosine, and takes Math.Acos. It gives the result a sign from the cross product and adds it to windAngle, or to angle in the sibling files. Afterwards the code compares the magnitude of the total against a threshold, in this file whether its absolute value exceeds 0.1, to decide containment. The existing guards only skip zero-length vectors, so division by zero is already handled.

The failure is the cosine itself. Mathematically the ratio lies in [-1, 1], but in doubles the dot product and the two square roots are rounded separately. For nearly parallel or antiparallel vectors the quotient can come out as something like 1.0000000000000002. Math.Acos returns NaN for anything outside the domain. Once windAngle is NaN every later addition keeps it NaN, and a comparison like NaN > 0.1 is false, so the point silently counts as outside. That is wrong exactly when the point lies on a line through two vertices, which is common with axis-aligned survey data.

The fix I want is to clamp the ratio into [-1, 1] before Acos, using Math.Max(-1, Math.Min(1, ratio)). I keep the computation itself unchanged. I could rewrite the turning angle with Math.Atan2(cross, dot), which is more robust and avoids the separate sign variable. But that changes how sign is derived in every copy and risks behavior differences at exact zero cross products, where the current code picks a sign one particular way. Clamping is the smallest change that removes the NaN and leaves every in-domain result bit-for-bit identical. I also don't want to add an epsilon to the threshold or special-case collinear vertices. The problem is purely the domain of Acos.

Edge cases: a ratio clamped to 1 gives 0, which is the correct turning angle for parallel vectors. A ratio clamped to -1 gives π. That happens when the point lies on a segment between two vertices, and then the sign from the cross product is essentially arbitrary. So boundary points may still land either way, just as they would for an exact -1 today. That behavior is unchanged, not fixed. NaN inputs, should any arise from upstream coordinates, would still propagate because Math.Min and Math.Max return NaN. The zero-length checks already prevent the 0/0 case here.

The same expression is duplicated five times in this file across the outer-ring and inner-ring loops. It also appears in three places in each of two other files using dx0/dx1 names. All need the identical clamp so the routines stay consistent; fixing only one path would make results depend on which routine is called. A shared helper would be cleaner. But the copies differ in variable naming and surrounding guards, and I prefer to keep this change mechanical. Consolidation can come later.

A test should build a polygon and a test point where consecutive vertices are collinear with the point, for example vertices along a horizontal line at the point's y. It should assert that the routine returns a finite angle and the correct inside/outside answer, where previously it produced NaN. It should also confirm that ordinary interior and exterior points give the same totals as before, to show in-domain values are untouched.